Converting a stress back into a cycle count gives wrong answers for PA66 and for the other plastic class that branches at 1e7 cycles. The wrong curve segment is picked, so high stresses get the low-stress formula. The inverse should agree with the stress that WRMT produces.

The inverse picks a log or power-law segment by comparing the input stress GT with WRMT evaluated at the break points, 1e6 and 1e7 cycles. The segment formulas use constants like 219.77, 75.001 and 44.9935, so they work on stress in the same units GT is in. WRMT's result is probably scaled by 1e6 relative to that, likely Pa against MPa. If so, each threshold is a million times too large and the `>=` tests fail for any realistic GT. Everything then falls through to the last branch, so stresses that belong to the 1e6 or 1e7 segments get inverted with the wrong law.

I could change WRMT's units instead, but its other callers probably rely on its current scale, so that needs a look before touching it. Scaling GT up would leave the formulas mixing units. Dividing the threshold by 1e6 at each comparison keeps both the inverse formulas and WRMT's contract unchanged. A test should do a round trip for cycle counts on each side of 1e6 and 1e7: the inverse of WRMT(P, TT, N) divided by 1e6 should come back close to N.